In the menu click handling, a local called `nowTime` reads like the current time, but it actually holds the seconds elapsed since the last click. That misleads anyone tuning the 0.2 s single- versus double-click logic. It should have a name that says what it measures, with no change in behaviour.

In `MenuCharacterControl`, the local is computed as `Time.time - _lastClickTime`. It gates whether the pending `_nextX`/`_nextZ` target is applied, and whether a new click may raycast (`> 0.2f`). In one branch it is forced to `0f` right after `_lastClickTime` is pushed to `Time.time + 0.2f`. `MenuSceneSystem` uses the same expression, measured before the click updates `_lastClickTime`. There it tells a double click (`< 0.2f`) from a single click on a canvas (`> 0.2f`). In both files `nowTime` is the wrong name: it is an interval, not a timestamp. I'm renaming it to `sinceLastClick` in both places so the two classes stay consistent.

The reset to `0f` still reads correctly under the new name, as "treat this as a click just now". I'm leaving every comparison, bound and assignment exactly as it is. I'm also not pulling the repeated 0.2 s into a shared constant, to keep this a pure rename. A test should confirm that single-click movement, the delayed target application and double-click return behave as before.